When the Minute LED setting is sent and the device never echoes back the Enable state, the write/read loop spins forever and hangs the application. The loop should give up after roughly five seconds without an answer, then go on to save and release remote control as usual, so a silent device cannot freeze the tool.

In the Minute section, after EnableRemoteControl, the code clears SetFeatureData, writes it with HID_Basic.WriteDeviceOutput, reads GetFeatureData back and sleeps 10 ms. It repeats until Data1 equals LedSetting2, Data2 equals MBLED_0x90 and Data5 equals Enable. Nothing else ends the loop. If the device stays silent or keeps echoing a different value, Save and DisableRemoteControl are never reached. The comment above the loop already admits this.

I'll follow the other loops: keep a local counter `times`, increment it each pass, and continue only while `times <= 500` and the echo still doesn't match. That is at most 501 tries of about 10 ms sleep each, plus the I/O time, so roughly five seconds. I won't add an error or exception, because the other loops just give up too. Save and DisableRemoteControl then run whether or not the echo arrived. I'll update the comment to match. A test should check two things: with a device that never echoes, the call returns after the cap. With a device that echoes on the first try, it leaves after one pass.